When a list of steps is flipped end to start, each step's curve points keep their original order, so reversed curved steps trace the wrong path. Flipping should reverse those points too, and the winding correction should flip steps the same way as cutter compensation.

FlipEnds in CutterComp reverses the step order and swaps start and end, shadow start and shadow end, the angle and the arc direction. It leaves EventBezierPoints untouched, so a flipped step still lists its curve points from the old start to the old end. The winding correction has a private Turn that does reverse those points, but it also overwrites the plain start and end with the shadow values. So two routines that mean the same thing disagree.

I'll give FlipEnds the same point reversal Turn uses: put the shadow start in front, reverse the list, and drop the first item. This probably assumes the last point is the shadow end. An empty list stays empty. I'll then have the winding code call FlipEnds and delete Turn. Start values are then swapped separately from shadow values, which probably needs a look. A test should flip a curved step and check both order and endpoints.